When the terminal connection check fails right after the link is opened (for example, a connection test with an empty port), the plugin reports the error but leaves the terminal connection open. Every opened connection should be closed, whatever the result, so later operations start clean.

In DoOperation, Connect opens the link. The first TryOperationConfirm wait then runs before the try block. If that wait fails or times out, the method calls _log.FinishMethod and returns responseError, and the finally that closes the connection never runs. Only failures from action(_eCRInstant) onward are covered. The header comment ("After the action is invoked, a finally block closes...") describes this gap accurately.

I'll move the first wait and its early return inside the try, so the finally covers everything after the link opens. I could close the connection explicitly in that early-return branch instead, but that would copy the close logic, and the next early exit added would bring the same bug back. Connect itself stays outside the try, so a failure while opening still skips the close. The header comment needs to say "once the link is opened". Separately, the settings helper currently only logs exceptions. It also needs to rethrow them as PluginSettingsException.

For the test, I'll extend the existing failing-connection-check test, which expects the Russian error popup after "press 1". It should read the newest plugin log under Logs and assert that the log ends with CommClose().